Projects built with the DUL assembly creator fail in two ways. First, a creator object that has already built something gives a wrong second build: the next build has no Main method or no version attributes, and files from the earlier build may be compiled again. Each call to CreateAssembly should behave like a fresh build. Second, a window, user control or component that sets an OnClosing or OnMouseHover handler produces code that does not compile. Those handlers should be wired with the delegate types that the events actually use, so that such projects build.

CreateAssembly relies on two one-way flags. bMainDefined is set up front for DLL targets, and for EXE targets it is set when the first window, user control or component file is written. bVersionDefined is set once the assembly-level version attributes have been written. The doc comments state that CreateAssembly does not clear either flag, and nothing resets slFiles, which probably collects the generated files to compile. On a creator that has built before, all three carry over. After a DLL build, an EXE build on the same object writes no Main. Any second build writes no version attributes. The file list probably still holds the earlier build's files.

I can see two fixes. One is to require callers to create a new DulCreator per build, which is what the dashboard caller does. The other is to reset state at the start of CreateAssembly. I prefer the reset. A public method that quietly depends on being called once is a trap, and a reset at the start still holds when an earlier build threw partway, which a reset at the end would not. So CreateAssembly clears both flags and calls slFiles.Clear() before it reads the project. The DLL branch then sets bMainDefined again as it does now. Both doc comments need to say that CreateAssembly clears the flags at the start of each build. I should also look for any other per-build field, besides these three, that could leak between calls.

The second problem is in the code each generator writes for form-level events. In three places, probably the window, user control and component writers, Closing is wired with System.EventHandler. The Closing event takes a System.ComponentModel.CancelEventHandler, so the generated line fails to compile, and it also keeps a correct handler, one that takes CancelEventArgs, from binding. MouseHover is wired with System.Windows.Forms.MouseEventHandler, but MouseHover is a plain EventHandler event. Both lines need the right delegate type in all three places. Closed stays EventHandler, and MouseMove and MouseUp stay MouseEventHandler, and both of those pairings are right. The three blocks are near copies of each other, so I have to change each one; missing one leaves the bug in that file kind.

The edge cases to keep in mind are these. A user handler written against the wrong old signature, for example OnMouseHover taking MouseEventArgs, will now fail to compile against EventHandler. That is correct, because such a handler could never have bound. A project with no handlers set writes none of these lines, so its output is unchanged. The reset must happen before the DLL check sets bMainDefined, or DLL builds would get a Main.

Other control generators may have similar delegate or event-name mismatches. The combo box's SelectedItemChanged wiring is being corrected to SelectedIndexChanged alongside this work. The remaining controls' event wiring still needs a look against the real WinForms event signatures.

Tests should cover several things. Build a DLL and then an EXE with one DulCreator, and check that the EXE has a Main. Build twice and check that the second assembly has its version attributes exactly once, and that no files from the first build are compiled in the second. For each of the window, user control and component kinds, set OnClosing to a handler taking CancelEventArgs and OnMouseHover to one taking EventArgs, and check that the generated source compiles and the handlers are attached.